The Quepland pages are written against preview-era Blazor APIs that the current ASP.NET Core Components release no longer provides. These include the layouts namespace, the old RenderTreeBuilder location, BindMethods, OnInit, WebAssemblyUriHelper and DotNetObjectRef. Because of this the project does not build on the released framework. The pages need to compile and behave the same, including the skill-forgetting page with its checkbox binding and cost calculation.

This component is a hand-written ComponentBase. Its BuildRenderTree override takes a Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the released framework that type lives under the Rendering namespace, so the override no longer matches the base signature. The forgetAllLevels checkbox gets its "checked" value from BindMethods.GetValue, which was replaced by BindConverter.FormatValue. The lifecycle hook is OnInit, which is now OnInitialized, so the old override would not compile. The file also imports Microsoft.AspNetCore.Components.Layouts, which no longer exists. I could wrap these in shims, but it is simpler to switch straight to the released names. The render output stays the same: element sequence numbers, the CreateBinder onchange handler and the GameState.StateChanged subscription in the init hook are all unchanged.

Other pages have the same breakage, and some have more. Injected WebAssemblyUriHelper becomes NavigationManager. ElementRef becomes ElementReference. new DotNetObjectRef becomes DotNetObjectReference.Create. Http.GetJsonAsync probably moves to the System.Net.Http.Json extensions. Other OnInit overrides elsewhere probably need the same rename and still need a look. If any are missed, they fail the build instead of quietly not running, so the main test is the build itself. A simple render check of this page would also help: the checkbox reflects forgetAllLevels, toggling it updates the field, and costToForget starts at 0 once the component has initialized.